The API integration tests leave some paths without coverage. Nothing checks that a matter can be created and then edited, and that the edit sticks when the matter is read back. The per-controller read checks also skip the documents filtered listing and the matter-extension listing. A regression in either of these could ship unnoticed, so I want tests that exercise them against the seeded data.

The test class already has a `Send` helper that returns a status and a parsed JSON body. It also has a theory, `Reads_ByControllerGroup`, that hits one GET path per controller group and checks that an expected seeded string appears. The matter tests only cover creation, so a broken PUT on `/api/matters/v1/{uid}` would pass. I'll add a fact that posts a new matter ("Fox v. Gray") and takes `model.uid` from the response. It then PUTs the same payload with a changed `matter` field. It asserts that both calls return OK, that the PUT response carries the new name, and that a fresh GET by uid returns it too. The GET is what matters, because an echoing PUT that never persists would otherwise pass. Using a distinct case number keeps it from colliding with seeded matters.

For reads, I'll just extend the existing theory with two more rows rather than write separate tests. `/api/documents/filteredsql/v1` should list "Engagement letter.docx". `/api/matterext/v1` should include the client name. For that one I match the raw JSON fragment `"clientName":"Ann Adams"`, so the check pins the field and not just any occurrence of the name. I'm assuming the theory's body check is a substring match on the serialized response. I also need to confirm the seed data contains both values.